FTP uploads of files larger than about 2 GB fail or upload the wrong amount of data. The remaining-bytes count is held in a 32-bit integer, so large sizes overflow. Both upload paths in this utility should handle files of any size.

In two places the FTP upload routine sets `int bytes = (int)fs.Length` and then loops `while (bytes > 0)`, writing chunks from a buffer of `1024 * setting.FtpFileChunkSize` bytes into the request stream. `FileStream.Length` is a long, so casting it to int wraps once a file passes int.MaxValue. The count can then come out negative, in which case the loop never runs and nothing is sent. Or it can come out as a smaller positive number, and the file is cut short without any error.

The fix is to declare `bytes` as long and drop the cast in both methods. I'm not capping the size or adding a check, because the loop itself handles any length correctly once the counter can hold it. Inside the loop, the value decremented from `bytes` is probably the int that Read returns, which widens to long without trouble. `fileLength` stays an int. I should check whether it accumulates the total uploaded, since if it does it will overflow the same way. A test should upload a file just above 2 GB and compare the byte count that arrives at the server.